When a Single or Double value is turned into text for the model's serialized form, the default formatting can drop the last digits of precision. Reading that text back then gives a slightly different number than the one saved. Float and double values should survive a save-and-load round trip bit-for-bit, so models don't silently change.

The function that turns a typed value into a string handles each BuiltinDataType by casting and calling ToString with _parsingCultureInfo. For Single and Double it uses the default format. The existing comment already admits this may not round-trip, because the default general format can lose the last significant digits. The fix is to pass the "R" round-trip format specifier, still with _parsingCultureInfo, so the decimal separator and the rest of the culture handling stay the same. This is simpler than hand-picking "G9"/"G17". I will rewrite the comment to say the format keeps enough digits to parse back exactly.

The integer, Boolean, Byte and SByte branches need no change, since their ToString is already exact. Edge cases worth checking are NaN, infinities and exponent notation for very large or small values. The parser side probably accepts these, but that still needs a look. A test should format values such as 0.1f, 1.0/3.0 and double.Epsilon, parse them back, and assert exact equality.